The notification-handling code has a local variable with a crude name for the status returned by SHNotificationGetData. It also declares a throwaway variable for the return of SHNotificationUpdate that is never read. Both make the code unpleasant and harder to read. The variables should get clear, professional names, or be dropped where unused, and behaviour must stay exactly the same.

Today the loop over notification registry keys declares `markshit`, sets it to 0, and then overwrites it with the return of SHNotificationGetData. It is only read in the filter that adds shInfo to Notifications when the call returned 0, title and text are non-empty, and the title is neither "htc volume control" nor "bluetooth". I want to declare it once as `result`, initialised directly from the call, so the dead `= 0` assignment goes too. In the update path, `returner` gets the return of SHNotificationUpdate and is never used. Giving it a nicer name would still leave an unused local, so I'll call SHNotificationUpdate as a plain statement and discard the value.

Nothing observable should change. The same calls run in the same order with the same flags, and the condition is identical apart from the name. The same clean-up of vague names is happening in the text-wrapping code elsewhere, so this fits the wider tidy-up. No new tests are needed. Existing behaviour, where only status-0 notifications with non-empty stripped title and text pass, should still hold.